The online four-player Classic mode has no end-to-end check that turns go round the table in the right order. Nothing covers what happens when one of the four leaves mid-game. Turns should pass Red, Yellow, Green, Blue and back to Red. A player who quits should be marked as gone on the other boards, and from then on their colour should be skipped. We want this verified across four real devices so a regression in turn order or in handling a leaver is caught. That matters because a stuck or misordered turn halts the whole match for everyone.

The existing Job10 tests drive online games against the back end, for example an online win reaching every board. None of them runs four devices through a full round or has one of them leave. I will add a test that starts three extra devices with Devices(3) and signs this one in as a guest. It opens the four-player variation in ClassicMode and waits until the lobby message says it is searching. Then the others join the same room and everyone reaches the GamePlay scene. I wait for the first turn to land on this device, where PlayerUpdatedSenderId equals PhotonNetwork.player.ID.

To read the turn order I parse "Turn: <colour>" from Host.Show() and record a colour only when it differs from the last one, so a repeated turn on a six is not counted twice. This device is Red. It taps the Dice when DiceController.ValidToRoll is true, and taps Red_Pin_1 when the screen asks for a pin. Every other device just gets "tap Dice" and "tap Red_Pin_1" each loop. I expect those to be harmless when it is not their turn, but that still needs a look. Between iterations the host runs in real time for half a second.

After five recorded turns the sequence should be Red, Yellow, Green, Blue, Red. Next I find the Green player's guest name on this board. I pick the device whose screen lists that name, using WaitForScreen on each. That device leaves with escape and ButtonYes, and I wait for PlayerPanel_Green/LeftPlayerPanel to appear. Turns recorded after the first four must then run Red, Yellow, Blue, Red, with Green skipped. Engine.Errors must stay empty.